The gas meter driver's standard and working flow-rate properties have names that contain a Cyrillic "С" in place of the Latin "C". Searching for or typing "NetConsumption" in plain ASCII fails to find them, and string-based bindings break easily. Both properties, and every reference to them by name, should use plain Latin spelling.

The gas meter class exposes two read-only float properties for the standard and working flow rates. They read parameters 256 and 303. The "C" in "Consumption" in both names is the Cyrillic letter, which looks the same as the Latin one but is a different character. The model base registers parameter descriptors for "Расход стандартный" and "Расход рабочий", and it passes the property name to DriverPropertyParamDataInfo as a string. That string has the same Cyrillic letter, so the binding works today only because both sides share the mistake. If I fix just one side, the name lookup breaks without any error, probably showing up only when the value is read at runtime.

So I rename the two properties and update both string literals in GasMeterModelBase together. I keep the GUIDs, display names, units, formats and parameter numbers unchanged, so stored data keyed by GUID should not be affected. I still need to search the whole project for other uses of the Cyrillic spelling, such as other meter models or configs. A useful test resolves each registered property-name string against the device class by reflection and checks that a property is found.